On devices whose culture writes decimals with a comma, such as German, the symbol config loader misreads the decimal columns "时间" and "播放时间". It either throws or returns the wrong numbers. The tables always use a decimal point, so these values should load the same on every device locale.

The symbol config loader reads each row's "时间" and "播放时间" with float.Parse and no format provider. That means it uses the current culture, and the comment above says so outright. The table files are written with a decimal point. Under a culture like de-DE the point is not the decimal separator, so a value like 3.5 is probably misread or rejected. The int.Parse calls on ID, index, type and turn columns hold plain integers, so they are fine as they are. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, matching the fixed format the data is written in. Setting the culture globally at startup would also work, but it would change formatting everywhere else.

The old comment wrongly suggests the data should follow the device culture, so it should be rewritten. A test should switch CurrentCulture to de-DE and reload the symbol table through the non-public static Load. It should then assert that a known time reads as 3.5, and restore the previous culture in a finally block.